ProjectViewModel is a partial class split over several files, and it has gathered members and namespace imports that nothing uses any more. Among them are leftover bindable collections for levels, rooms, ceilings, floors and menu entries, a guided-design interaction flag, and an old helper for reloading the current section. They make the view model harder to read and to reason about, and they suggest features that no longer exist. Please remove the dead members and stale imports from this part of the class. Behaviour should stay exactly the same: every section loads and reloads as it does today.

This part of ProjectViewModel has a long list of using directives that the remaining code probably does not need. These include Revit.Domain.Constants, the localization and dialog namespaces, and several service namespaces for calculation results, lighting, project settings and schedules. It also declares a set of [ObservableProperty] fields: _isGuidedDesignAreaInteracted, _filteredLevels together with its OnFilteredLevelsChanged hook that rebuilds FilteredLevelRoomRows through FlattenLevelsRooms, _filteredLevelRoomRows, _ceilingOptions, _floorOptions, _menuLevelItems, _levelMenuEntries and _viewsMenuEntries. Next to the suppress flag there is a private ReloadCurrentSection. That method starts RebuildAnalysisResultItemsAsync as fire-and-forget when CurrentSection is CalculationResults, and otherwise calls LoadSectionData.

As far as I can trace, none of these members is reachable any more. The features they served were moved out or dropped, but the scaffolding stayed behind. Other parts of the same partial class carry the same kind of leftovers, such as ApplyCurrentAnalysisDisplayToViewAsync, ReloadActiveSectionAfterReset, InvalidateMaterialsCache and the scope-box and visibility pass-throughs. So I am cleaning those files in the same pass rather than one at a time. That way the partial class stays consistent, and a member dropped in one file does not leave a dangling need that only another file used to cover.

The risky part is the observable properties. The source generator turns each field into a public property, and XAML binds to those by name. If a binding still points at FilteredLevelRoomRows, CeilingOptions or LevelMenuEntries, it would not fail at compile time. It would just bind to nothing at runtime. Before deleting anything, I need to search the project's XAML and code-behind for every generated property name, not just the field names. OnFilteredLevelsChanged is a generated partial hook, so it has to go together with _filteredLevels, or the build breaks. Once it is gone, FlattenLevelsRooms may have no callers left, and I need to check that too.

I am deleting rather than marking things obsolete, because nothing outside the view model is supposed to use these members and keeping them only hides the dead paths. For ReloadCurrentSection, the branch it wraps still matters. RebuildAnalysisResultItemsAsync and LoadSectionData probably have other callers, and I keep those. Only the unused wrapper goes. For the usings, I let the compiler decide. If trimming one exposes a type that is still needed, such as an extension method like FireAndForget whose namespace is not obvious, I put that import back.

For verification, the solution must build with no new warnings. A smoke test should switch through each project section, including Calculation Results, and confirm that the data loads, the level and room menus still fill, and the output window shows no new binding errors. If there is a test around section reloading, it should still show that Calculation Results rebuilds its result items instead of going through the normal section load. That behaviour should stay in whichever member survives.